Several local variables in the forecast grid code have names that say the wrong thing about what they hold. In the channel show/hide methods, a value called `channelIndex` is really the first column of the channel's three-column block. In the value-binding loop, `rowCounter` and `colCounter` actually count dates and spots, not grid rows and columns. Readers who trust these names misread the index arithmetic, and that makes the code risky to change. The names should describe what each variable holds. Behaviour must stay exactly the same.

In ShowChannel and HideChannel, the code takes `channelsIndex[channel]`, multiplies it by 3, and stores the result in a variable named `channelIndex`. It then sets Visibility on `dataGrid.Columns[channelIndex + i]` for i from 0 to 2. The comment above says each channel owns three adjacent columns, INS, GRP and BUD. So the stored number is not a channel index but the first column index of that channel's block. Channel index 2 gives column 6, and the current name blurs exactly that distinction. I want to call it `firstColumnIndex`.

The same problem shows up in the update loop in BindDataValues. `rowCounter` goes up once per date in the outer loop, and `colCounter` goes up once per spot in the inner loop. Together they address `bindingData[rowCounter * spots.Count() + colCounter]`, so the two counters are ordinals over dates and spots. They are not grid rows and columns: a "column" in this grid is a channel's INS/GRP/BUD cell, and those are reached through `ChannelSpotGoals[ind]`. Naming them `dateIndex` and `spotIndex` makes the flattening arithmetic read as date × spot count + spot. That matches how the comment says bindingData was laid out at initialization.

I considered a larger cleanup, such as pulling the repeated `bindingData[...]` expression into a local or caching `spots.Count()`. But `spots` is a lazy Distinct query, and changing when it gets evaluated is a behaviour question I don't want to mix into a naming pass. So I am only renaming here. Related files get the same kind of treatment: `weeklySpotGrp` becomes `weeklySpotGoals`, since it holds whole SpotGoals and not just GRP. `spotCount` becomes `lastRowOffset`, and `lastIndex` becomes `groupIndex`.

Every rename is local to one method, so there are no outside callers to update, and the compiler will catch any reference I miss. No edge cases change: the early return when the channel isn't present or the grid hasn't loaded stays as it is, and so does the comparison against selected channels. Any existing tests should pass unchanged. If coverage is thin, a useful test would pin down two things. First, showing and hiding channel index 2 toggles columns 6 to 8. Second, rebinding updates the goal object at position date × spots + spot.